User's setter notifications and its reflective eGet, eSet, eUnset and eIsSet code identify features by raw numbers (18 to 21) and mark events with a bare 1 for the event type. Nothing ties these numbers to the package's feature numbering, so a reordering or a new inherited feature could leave listeners or reflective access pointing at the wrong attribute without any compile error. User should refer to its type, identified, dropCascading and clientId features, and to the "set" event type, by name. Behaviour must not change. The other access-control implementation classes have the same problem and should be cleaned up the same way.

Today every setter in this class builds an ENotificationImpl with a literal 1 as the event type and a literal feature number. That is 21 for clientId, 18 for type, 19 for identified and 20 for dropCascading. The four reflective switches repeat those same literals. The comments already carry the burden: one says feature id 21 must match the clientId case, and the eGet comment warns that these numbers must not collide with inherited ones. Consistency is held up only by careful copying.

The root problem is that the ids are really a property of the package metadata. They depend on how many features User inherits. If a superclass gains or loses a feature, every one of these literals is silently wrong. Listeners would then see events for the wrong feature, and reflective eSet would write into the wrong field. I want the code to name the source of truth: AccesscontrolPackage.USER__TYPE, USER__IDENTIFIED, USER__DROP_CASCADING and USER__CLIENT_ID for the features, and Notification.SET for the event type. I still need to check whether AccesscontrolPackage already declares those USER__ members or whether I have to add them alongside this work.

I could instead keep private constants inside UserImpl, or look the ids up at runtime through the EClass. Private constants only move the magic numbers, because they still drift away from the package. A runtime lookup cannot be used in case labels. C# case labels need compile-time constants, so the package members must be const, not static readonly, or these switches will not compile. That needs a look, and so does the way Notification.SET surfaces for this interface type. I also reference the type as org.eclipse.emf.common.notify.Notification without the global:: prefix that the existing calls use. It probably resolves fine inside the dramevel namespace, but I should confirm nothing there shadows "org".

The values must come out identical. USER__TYPE has to be 18, USER__IDENTIFIED 19, USER__DROP_CASCADING 20 and USER__CLIENT_ID 21, and SET has to equal 1. Otherwise this becomes a behaviour change rather than a rename. The switch bodies stay as they are. eUnset still restores clientId to the empty string, eIsSet still treats dropCascading as set only when true, and the default branches still go to the base implementations. The dropCascading notification still uses the boolean overload with oldDropCascading.

The same pattern runs through the sibling classes. These include the internal user password (22), the object and package privilege action (14), the custom privilege action (13), the single-value filter value (2) and the value filter operand (0). Each should switch to its own package constant, such as INTERNAL_USER__PASSWORD or OBJECT_PRIVILEGE__ACTION, so the package is consistent. Any further implementation classes with literal ids deserve the same pass.

A test should check four things. First, calling setClientId, setType, setIdentified and setDropCascading on a User with an adapter attached delivers a notification whose event type is Notification.SET and whose feature id equals the matching package constant. The old and new values should be reported correctly. Second, eGet and eSet round-trip each feature through those constants. Third, eUnset on each id returns the field to its default, including the empty-string clientId. Fourth, eIsSet reports false after unsetting. A simple assertion that the constants still equal 18 through 21 would also catch a silent renumbering.